The websocket client still parses integer arrays with its own per-entry helper rather than the shared nullable-int reader. Its channel state also cannot be updated in place. The data service carries unused private download helpers. I want these consolidated and the dead code gone.

Today the array parser maps each element through ReadInt32, keeps only entries with a value, and unwraps them. I want it to use ChannelDelegates.IntSelectors.ReadNullableInt so there is one parsing rule. The risk is behaviour drift, so I need to check that the shared reader returns null in the same cases ReadInt32 does, such as non-numeric or out-of-range entries. The comment above the parser still names ReadInt32 and needs a look. A test should feed a mixed array and pin down that only valid ints come back, in order.

Dropping readonly from ChannelState makes its positional properties settable, so LastEventUtc can be assigned directly. Since it is a struct, a modified copy has to be written back to wherever it is stored. In the data service, ContinueDownloadAsync, DownloadPeriodAsync and FinalizeMigrationAsync appear to be unused. I will confirm they have no callers before removing them.